The error codes that the SIGMET/AIRMET validation rules report do not match what went wrong, and their names follow no common pattern. Some codes name the condition that should hold rather than the failure, such as ObservedPredictionWithinValidityPeriod. Others point at the wrong thing: an unparsable cancel date comes back as LevelAtIsNotCorrect. Some are just unclear, such as NotExecuteProtoCount. Anyone mapping codes to user-facing messages has to guess. Every SIGMET/AIRMET rule should report a consistently named, SigmetAirmet-prefixed code that states the actual failure. Which messages are accepted or rejected should not change.

In the combination rules, each check compares parsed values and calls AddError with an ErrorCode. The maximum validity period check reports MaxValidityPeriodPassed. An eruption or VA description in a non-VA SIGMET reports EruptionInSigmetNotPutIntoVaSigmet. An observation time outside the validity window reports ObservedPredictionWithinValidityPeriod. A release lead over the limit reports ValidityMaxTimeLimit, and a negative lead reports ValidityMinTimeLimit. TS with a null vertical length reports TsInNullVerticalLength. ParseDateTime records NotValidDateTimeValue when parsing fails. These names mix styles. Some describe the condition that passes rather than the one that failed. None of them say they belong to the SIGMET/AIRMET family. Sibling rule files have the same problem, for example LevelAtIsNotCorrect for a date parse failure and NotExecuteProtoCount for too many APRX points.

I want to swap codes only, not touch any condition. Every comparison, bound and early return stays exactly as it is. That includes `difference?.TotalMinutes <= maxValidityPeriodInMinutes`, the `> maxValidityPeriodInMinutes` and `< 0` release checks, and the `Phenomenon != "TS"` guard. I considered folding some checks together because several now share a target code. For example, both descriptor-not-set branches in another rule file map to SigmetAirmetPhenomenonDescriptorNotFound. But merging branches would mix a rename with a behavior change, so I keep every call site where it is. In the combination rules the mapping runs as follows. The period check gets SigmetAirmetInvalidValidityPeriodForCurrentMsgType. The type/eruption check gets SigmetAirmetInvalidTypeAndPhenomenon. The observation time check gets SigmetAirmetIncorrectFcstObsTime. The two release checks get SigmetAirmetIncorrectMsgTime and SigmetAirmetPeriodBeginBeforeMsgDateTime. The TS check gets SigmetAirmetPhenomenonTsWithVerticalLength, and ParseDateTime gets SigmetAirmetInvalidDatetime. I also update the doc comment on ParseDateTime to name the new code.

The rest has to change in step. The ErrorCode enum needs the new members. The Constants maps SigmetAirmetErrorsOfPreviousGroup and SigmetAirmetErrorsAccordance need their keys and values updated. The previous-group helper now tests for UnexpectedError instead of NoError when neither lookup matches. FirstOrDefault on those maps returns a default KeyValuePair, so the key it yields is the enum's zero value. I need to check that UnexpectedError really is that zero member. If it is not, the early return stops firing and bogus errors get added. Any message or localization tables keyed by these enum names also need a look.

A few edge cases need care. Several old codes now collapse onto one new code. The cancel rules' two sequence checks both already used IncorrectSigmetAirmetNumber, and they move together to SigmetAirmetCancelMsgInvalidSequenceValue. Consumers that told old codes apart will lose that distinction. Optional groups still get one generic code, now SigmetAirmetOptionalGroupInvalidFormat.

Tests should pin down the new code for each rule branch. One input should exceed the validity maximum. One should put an eruption description in a non-VA type. One should place the observation time outside the window. One should start validity too far after issue, and one should start it before issue. One should have TS with a null vertical length. One should carry an unparsable date, which must yield SigmetAirmetInvalidDatetime at the computed index. The existing accept/reject outcomes for all of these inputs must stay identical. There should also be a case where the previous-group lookup finds nothing and no error is added.